The self-update flow breaks when the launcher runs under Mono on a non-Windows system. The download folder path is built with hard-coded backslashes, and the program handed to the updater to restart is the Mono runtime instead of the launcher itself. Updating should work the same there as on Windows.

In CheckUpdate, DownloadDIR is built by appending "\\Download\\" to PublicData.srcPath. That folder goes to update.exe on its command line, so on a system whose separator is not a backslash the updater gets a path it probably cannot resolve. I'll build it with Path.Combine(srcPath, "Download") and then append Path.DirectorySeparatorChar. That keeps the trailing separator that existing concatenations likely expect, without hard-coding a backslash. AutoPatchEXEPatch still concatenates BaseDirectory with "update.exe". BaseDirectory usually ends in a separator, so I'm leaving it alone, but it deserves a look.

UpdataProcess takes fileName from Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the runtime executable, not the launcher, so the updater would relaunch the wrong thing. Application.ExecutablePath gives the launcher's own file. I should still check how update.exe starts it. A test should confirm that DownloadDIR ends in the platform separator and that fileName points to the launcher assembly.